When I search for an assistant by name and then move to another page of the results grid, the search is lost. The grid reverts to the full unfiltered list for the current object. Paging should stay within the search results.

Right now the search button handler resets GridView1 to page 0 and binds da.GetDataByAssitantName2 with the trimmed name text and the target from the "obj" query string. The paging handler, though, always rebinds from da.Jsxmsz(target), so any page change discards the filter. The paging handler has no record of whether a search was run or what term was used. Re-reading this.name.Text at paging time would be unreliable, because the user may have edited the box without pressing search.

So I'll store the trimmed term in ViewState["search"] when the search runs. The paging handler will then use GetDataByAssitantName2 whenever that entry is present and fall back to Jsxmsz otherwise. An empty search string is still non-null, so it stays on the search path. That matches the behaviour right after such a search. A test should search, page forward, and confirm the rows still match the term. It should also check that paging without a prior search shows the full list.